The phrase "the runway is kept clear for a player" is typed out as a literal in several places in the path flyer. The going-around log picks its wording by comparing against that exact text, and a comment warns that any rewording has to be made in both places. If the copies ever drift apart, the log quietly comes out wrong. The reason text should be defined once and used everywhere, so it can't fall out of sync.

At the moment the flyer writes "the runway is kept clear for a player" in three places. One is the departure hold, when RunwayReservation blocks the origin and the departure may not go. Another is the approach check that sends an arriving flyer round with GoAround. The third is in the going-around log code. There, `cause` keeps `what` unchanged only if it equals that literal, and otherwise appends " on the runway". So the log depends on two hand-copied strings matching exactly, and the comment admits this.

I'll move the text into a single constant, `RunwayReservation.KeptClearWhat`, and use it for the blocked message, the GoAround argument and the comparison. I'm putting it on RunwayReservation rather than making it a private constant in this class because the reason belongs to the reservation. Any other code that reports the same hold can then share it. The comparison stays an ordinary string equality, so behaviour doesn't change as long as the constant holds the old text. Other files are getting the same treatment at the same time, with prefixes like `Bundled.Prefix` and `WorldModels.Prefix`.

A test should check two things. A go-around triggered by the reservation should log the reason without " on the runway" appended. Any other reason should still get it. Together these pin down the match through the constant.